The Pritenex API data source code is split across namespaces that differ only in letter case: APIDataSources.PriteNex, ApiDataSources.PriteNex and ApiDataSources.Pritenex. The same folder ends up with several spellings, so imports mismatch and are easy to get wrong. Everything should live under the single spelling ApiDataSources.Pritenex. This file should also find Variant in QuasaRia.Core.Data, where it now lives, instead of the Conversion namespace.

This Pritenex data source file already declares its own namespace as QuasaRia.Core.Data.Connections.DataSources.ApiDataSources.Pritenex. It still imports APIDataSources.PriteNex and ApiDataSources.PriteNex.Models. C# namespaces are case-sensitive, so these are separate namespaces from the Pritenex ones, even though the files sit together. The models, the auth service factory and the JSON converters use two different old spellings between them, which is why this file carries a mix of imports. The file also aliases Variant to QuasaRia.Core.Data.Conversion.Variant and imports that Conversion namespace. Both have to point at QuasaRia.Core.Data instead, probably because Variant has moved there.

I am standardising on ApiDataSources.Pritenex because most of the tree already uses that spelling. Adding aliases or keeping both spellings would leave the confusion in place. Every namespace declaration and every import that uses the old spellings has to change in the same step, because a build that is only partly renamed will not resolve. That covers the models, the factory, the converters and the consumers of the Gateway and ApiPasswordService. Anything that persists full type names, such as JSON type hints or configuration, still needs a look, since the old names would no longer resolve. The check is that the solution builds cleanly and that no type remains under APIDataSources or PriteNex.